The goal form's meta field has gaps in its input checks. Input that cannot be parsed as a number, such as "1-2", is not properly reported. Decimals like "2.5" are accepted, even though the meta is stored as a whole number. Both cases should produce the "-El numero ingresado en meta supera el máximo" error instead of being let through.

Right now mInt is a float. The check on entryMeta calls float.Parse directly once the text is non-empty, so a value like "1-2" never reaches a validation message. Probably it throws. A decimal like "2.5" parses cleanly, so it is accepted even though the meta is meant to be an integer. The per-item loop further down already uses TryParse, but with float, so it has the same decimal gap.

I'll make mInt a long and put a long.TryParse branch ahead of the negative check for entryMeta. When it fails, it sets errPesoM to the "supera el máximo" text the loop already uses. The negative check then reads the parsed mInt rather than parsing a second time. In the loop I switch the TryParse and the Parse over to long as well. The test should pin down that both "1-2" and "2.5" in entryMeta yield that message, and that negative input still gives the "mayor o igual a 0" error.